Two public names in the transfer code are misspelled. One is the SqlHelper method ExecteNonQueryText. The other is the ClolumnType field, which appears as a column and property on the import table and in the filter strings that select rules. The misspellings confuse readers, and they make the typo part of the API that callers and tests must copy. The names should be spelled correctly everywhere, and behaviour should stay the same.

SqlHelper exposes ExecteNonQueryText, and the insert path in the transfer code calls it. So do the rule and job tests. The ImportTable data table defines a column and a typed property called ClolumnType. Both loaders fill that field from the fifth field of each importtable.txt line. ImportData then filters rules with Select strings such as "ClolumnType = 'FOREIGNKEY'", and likewise for SetNull, UNIQUEKEY and importsort. I am renaming the method to ExecuteNonQueryText and the field to ColumnType. I am not adding an alias for the old names, because a leftover old name only keeps the confusion alive.

The risky part is that the Select filters are strings. If I rename the column and miss one of them, the compiler will not catch it. The filter would then fail at runtime, because DataTable.Select throws when a filter names a column the table does not have. So every Select string, the Columns.Add call and the property's indexer keys all have to change together. The doc comments that mention the field should change too. Method call sites will fail to compile if I miss one, so those are easy to find. The existing tests cover both halves. RuleTests calls the method. ImportABill exercising the FOREIGNKEY rules confirms that the renamed column still selects rules.